The experiment type enum has grown a long tail of alternative spellings for the same few kinds, such as AQ, ABS, CNV, RED, RAT, PCT, the EXPERIMENT_TYPE_ and ExperimentType prefixed forms, and even well-role names like NegativeControl. Callers each pick a different spelling, which makes the code hard to read and easy to get wrong. Please reduce the enum to one name per experiment kind and drop the unused members, so every caller compares against the same names.

Right now `Experiment.ExperimentType` declares the real kinds, then aliases some of them several times. Some aliases are misleading: `Unknown`, `SamplePositiveControl` and `RAT` all equal `Ratio`, while `Percentage`, `PER` and `PCT` equal `Ratio2`. Well-role words like `NegativeControl` and `ControlTemplate` also sit in the enum as experiment types. Because each equals a real member, any spelling compiles and compares equal, so the mess hides rather than breaks. The call sites that turn a type into the "Absolute Quantification" / "Rare Event Detection" / "Percentage" / "Ratio" strings each use a different spelling. I'll remove every alias, plus `OneD`, `TwoD`, `Meltcurve` and `HRM`, and leave `Phenotype` as the last member. I won't keep the aliases marked obsolete, because that would keep the misleading names alive.

Every caller then has to move to the canonical names. In the type-to-string branches, `Ratio` will map to "Percentage" and `Ratio2` to "Ratio". That flips what the old alias names suggested, so I need to check that wherever a type is assigned, for example the add-experiment radio buttons, it uses the same convention. Any use of `Undefined` becomes `None`. Removing four members shifts `Phenotype`'s numeric value, so I should look at whether types are stored as integers anywhere. A test should pin down that each canonical type yields exactly its expected string, because those strings are compared literally elsewhere.